The SQL-building code in the database layer is littered with comments that start with internal tracker references, such as MLORA-8507, MLORA-8443, MLORAXPRIVATE-496 and MLORE-2684. Some comments are nothing but a bare ticket number. These IDs mean nothing to anyone reading the source without access to that tracker, and they clutter otherwise useful explanations. The tracker prefixes should come out, while every comment that explains something (Informix FIRST, Oracle ROWNUM, Teradata SAMPLE, HFSQL qualified names and so on) stays. The generated SQL must not change in any way. Other files carry similar SCR/Bug tags that get the same treatment.

This file builds SELECT statements for a range of databases. It picks FIRST for Informix and TOP for TopN. It uses ROWNUM in the WHERE clause for the WhereRowNum style and FETCH FIRST ... ROWS ONLY for FetchFirstN. It adds DISTINCT only when AllowDuplicates is false, and it assembles FROM clauses with nested parens and LEFT/RIGHT OUTER JOIN. Nearly every explanatory comment around that logic is prefixed with a ticket ID. A few are standalone: a lone MLORAXPRIVATE-496 before isWherePredicateAdded, another inside the ROWNUM branch, and MLORAKIT-259 before the paren loop in the FROM builder.

The need is readability. These IDs point at an internal tracker that people reading the code probably can't reach, so they add noise and no meaning. The text after the prefix is the real documentation, and it is worth keeping. My approach is to strip the prefix and leave the sentence. Where a comment is only an ID, I delete the whole line, because nothing is left to say.

One comment needs more than stripping. "MLORE-2684 - Filters not applied if Queries and Filter exist in XML" describes the old bug, not what the code does now. If I only drop the prefix, it will read as if filters are ignored, which is the opposite of the truth: the following branch appends the Filter when hasQueryFilter is true. So I will reword it to say that filters are applied too when both Queries and Filter exist in the XML. I considered keeping the ticket references in a separate changelog, but that is history and doesn't belong in this file. Leaving them inline is what we are trying to avoid.

I need to be careful that only comment text changes. Several of these lines sit next to string literals such as " FIRST ", " DISTINCT ", " AND ROWNUM <= ", " FETCH FIRST " and "LEFT OUTER JOIN ". I must not touch those literals or the conditions on RowLimitStyle and TopNRows. Indentation in this file mixes tabs and spaces; I'll keep whatever each line has so the result is purely textual. One Teradata "SAMPLE 1." comment has a trailing space, and it can go. Some comment text has typos, such as "requrires", "additonal" and "qualifed". I'll leave them alone to keep the scope narrow.

The same cleanup applies to the other files. One has an "SCR 48456/33750" note on the connection-type helper map. Another has a bare MLORA-7310 above GetJoinDatas and can lose that line entirely. A third has an MLORA-7612 note about Access schema info. The Seagull.Text.Symbols character-map code has three "Fix for Bug 137938 -" prefixes, where I'll keep the trailing explanation. After this, I'd still grep the solution for the remaining prefixes (MLORA, MLORE, MLORNC, MLORAKIT, MLORAXPRIVATE, SCR, "Fix for Bug") to catch stragglers.

Testing is about proving nothing changed. The build should produce the same compiled output apart from line-number debug info, since comments don't compile. Any existing tests that assert the generated SELECT text should still pass unchanged. The key cases are TopN, WhereRowNum with and without a prior WHERE predicate, FetchFirstN, the Informix FIRST path with and without DISTINCT, and a query that has both Queries and a Filter, so the Filter is still wrapped and appended. A quick review confirming that every hunk touches only lines beginning with // gives the rest of the assurance.